The shared view-model singleton and the text-resources namespace have been renamed elsewhere, to SmartThingsViewModel and SmartThingsAppResources.TextResources. This map component still refers to the old GarvoTixViewModel and MimeVexResources.TextResources, so it no longer builds. It needs to use the new names and behave exactly as before.

The map component uses the view-model singleton in two places. Init() calls GarvoTixViewModel.GetInstance(false), probably just to make sure the instance exists. The device-click path calls DeviceMainActionRequestAsync with the device id and only logs a false result. The file also imports MimeVexResources.TextResources. Once those types move to their new names, every one of these references breaks. The fix is a straight rename: change the using to SmartThingsAppResources.TextResources and call SmartThingsViewModel.GetInstance(false) in both spots. I keep the false argument and the log-only failure handling as they are.

I'm not adding a type alias or a shim under the old name. The sibling files in the scene map, the page, the component view models and the add-scene code all switch to the new names directly, and an alias would only hide leftover references. Other files still need the same treatment, so I'll search the project for any remaining GarvoTixViewModel or MimeVexResources. The real check is that the project compiles. Clicking a device should still send the main-action request, and a failure should still only be logged.